The login page's click handler is hard to read and carries leftovers. A local named `pswd` actually holds the error message that `LoginAccountInfo` returns. The query string and parameter array are named as if they counted rows. A database helper and connection are created but never used, and `imgName` is declared for nothing. The username check also calls `ToString()` on a value that is already a string.

I want the handler tidied so the names say what they hold and the dead pieces are gone. Login behaviour for members and coaches must stay exactly the same.

Right now the login handler builds a `BLLLoginList` and clears `spanTitle`. It then creates a `SqlHelperHandle` and calls `RetConnection()` to get a `SqlConnection`. As far as I can tell, nothing later in the handler uses `sh` or `cn`. Both queries go through the static `webapidal.SqlHelper.ExecuteTable`. I'm not sure whether `RetConnection` opens the connection or only builds it, so I'd still check. Either way, a connection object that is made on every login click and never used is waste, and it is easy to misread. I'll drop both lines.

The naming is the real annoyance. `pswd` is passed by ref to `bll.LoginAccountInfo` and then written into `spanTitle.InnerHtml` when login fails. It is plainly a message, not a password, so I'll call it `msg`. `strSqlCount` and `ParamCount` look copied from a count query. Here they hold a plain `select *` on `wx_hyxx` or `wx_ygxx` and its parameters. `strSql` and `paras` describe them honestly. Within each branch the array is only indexed `[0]` and `[1]`, so the rename is local and mechanical. The `member` and `jl` branches each declare their own array, so using the same name in both causes no clash. `imgName` is declared and never assigned or read, so it goes.

The empty-username guard currently reads `string.IsNullOrEmpty(username.Value.ToString())`. `Value` on the input control is already a string, so `ToString()` adds nothing. It also undercuts the null half of the check: a null `Value` would throw before `IsNullOrEmpty` ever saw it. Passing `username.Value` directly keeps the same result for an empty string and handles null gracefully. It makes no difference on whitespace-only input, which still passes the guard as before. I won't change that here, because this is meant to be a behaviour-preserving cleanup.

I considered a bigger change: folding the two near-identical branches into one helper that takes the table, key columns and redirect target. The code invites it. But the branches differ in small ways. The `jl` query adds `zt='正常'`, they redirect to different pages with different query keys (`bh` versus `jlid`), and they set different fields on `ModelAccount`. Merging them would touch logic, not just names. I'd rather keep this pass to naming and dead code, so any later refactor of the branches can be reviewed on its own.

The same pattern shows up in the two password-change pages. Each creates a `BLLLoginList` it never uses, names lookup variables after counts or updates, and one keeps an `ExecuteNonQuery` return value that is never read. I'll apply matching cleanups there so the three pages read consistently. There, `strSqlCount` becomes `strSql`, the old-password lookup parameters become `ParamCheck` or `paramsCheck`, and the intermediate `_Hykh` assignment gives way to using `bh` directly. None of the SQL text, parameter values or messages change in any of them.

A test, or at least a manual run, should confirm the behaviour is identical. An empty username still shows "登录账户不能为空！". A valid member login still redirects to `MemberCourse.aspx` with the `hykh` as `bh`. A valid coach login still redirects to `StudentSubscribe.aspx` with `ygmc` as `jlid`. When `LoginAccountInfo` returns false, its message still lands in `spanTitle`. It's also worth confirming that removing the unused connection doesn't break anything that relied on its construction, which I don't expect.